The Section 10 parsing loop in the bulk salary import wraps values that are already strings or doubles in redundant conversions. The section name, remarks and parsed amount all pass through calls that return their input unchanged, so the code is noisier than it needs to be and hides the real types. I want this loop easier to read without changing what the import accepts, rejects or reports for any row, since other logic already depends on it.

In the Section 10 loop, each triplet of columns is read from `emparray`. The section name is taken as `Convert.ToString(emparray[sectionColNo].Trim())`, and the remarks as `Convert.ToString(emparray[sectionColNo + 2]).Trim()`. Later, `remarks.ToString()` appears in two conditions, and the amount is stored via `Convert.ToDouble(amount)` even though `amount` is already the `double` filled by `double.TryParse`. Since `emparray` elements are strings, `Convert.ToString(string)` just returns its argument, `ToString()` on a string returns the same instance, and `Convert.ToDouble(double)` is an identity. None of these calls does any work, so I can drop them.

I need to be sure nothing changes for null or blank input. `Convert.ToString(string)` hands back null for null, so the old remarks line would still throw on `.Trim()` for a null element, just as the simplified form does. The section name is trimmed before any conversion in both versions. So the behaviour on odd input stays the same, and I'm not adding any new null handling here. I'm also keeping this a pure simplification. The loop bounds, the stride, the conditions, the `errorList` entries with their column numbers and message texts, and the "10OTHERS" fallback all stay exactly as they are. Any other change to how rows are validated belongs in separate work, where its effect on results can be judged.

A test should run a few representative rows through the import before and after the change and compare the output. It should cover a triplet with an amount and a section, one with an amount but no section, one with a zero or blank amount plus remarks, one with a non-numeric amount, and one with blank remarks. The test should check that the same Section 10 entries, amounts, error messages and column numbers come out.